The controller has no way to launch an app the way a "-launch" start does. A launch that carries on an earlier one, for example after a remedy restart, can only be driven through the command-line path. I want the controller to accept the launch words, either the full launch string or only the launcher's arguments, and launch the resource under the original transaction id, so the retried launch keeps its identity.

Today the controller offers helpers such as handing store configuration to the receiver, but nothing that starts an app. The only route into Dazzle.Launcher.Program.Launch is the process start with "-launch". Callers like the remedy code already tokenize resource.LaunchCommandLine, and they need to launch from those words without rebuilding a process start. The tokens may be the whole string (Dazzle.exe, "-launch", then the launcher's arguments) or only the arguments. Taking everything after the index of "-launch" covers both cases. When "-launch" is missing, IndexOf returns -1, the skip count becomes 0, and the list passes through whole. I pass the controller's State along with the resource, the silent flag, the raw command line and the ICA reconnect action. I also trace the resource with the transaction id.

Elsewhere, ProcessCommandLine now takes the raw command line, and NotifyLaunchError has a two-argument form, so its callers need updating. I should check whether Program.Launch uses the transaction id at all. A test should confirm that both token forms produce the same launcher arguments.